In the JuBaoFuDaiLogic panel code, several methods use the same generic local names, `list` and `obj`, for quite different data. These are the right-side reward entries, the left-side item IDs and the draw records. Reading or changing one method means working out again what `list` holds there. A misplaced copy between methods would also be easy to miss. I'd like each local to be named for what it actually holds, so the reward, item and record setup code reads clearly. Runtime behaviour must not change.

The class has four methods that each take some data into a local called `list`. InitRightReward reads FB_SYHJuBaoFuDaiRewardProvider.Instance.ListData and creates one reward item per entry under m_RewardGrid. The left-item setup method calls SetEmpty and returns early if mJuBaoData.FuDaiItemList() has fewer than LEFTITEMCOUNT entries. Otherwise it walks the IDs, finds the matching child of m_LeftItemList and looks up each ID with FB_SYHJuBaoFuDaiItemProvider. SetEmpty fetches FuDaiItemList() into `list` too, and then loops over the children of m_LeftItemList. InitRecordPanel takes mJuBaoData.FuDaiRecordsList, toggles m_NoRecordTips, and fills labels from UserName and ItemId. Each loop except SetEmpty's also calls its per-row GameObject `obj`.

None of this is broken. The cost is in reading it: `list` means reward configs in one place, item IDs in another and record entries in a third, and `obj` is sometimes a grid child and sometimes a fixed left-side slot. I want names that say what each holds. I'll use `rewardList`, `itemIdList` and `recordList` for the collections, and `rewardObj`, `leftItemObj` and `recordObj` for the row objects. The other locals, `itemObj`, `con`, `Empty` and `m_LabelCom`, already say enough, so I'll leave them.

I could go further, for example pulling the repeated HideChildren/GetChild pattern into a helper or fixing other quirks I notice. I'll keep to a pure rename instead. That keeps the edit easy to review and certain to behave the same. One quirk is that InitRecordPanel reads `recordObj.activeSelf` before the `if (recordObj)` null check. I'll keep that order exactly and not tangle it up with the rename. Another is that SetEmpty's `itemIdList` local may not be used anywhere in its loop, which is worth a look later. For now I'll only rename it, to match the left-item method.

Edge cases are about completeness. Every use of each old name inside its method has to be renamed together. In the left-item method that covers the loop bound, the GetChild result passed to Find("SquareItemSmall"), and the index into GetDataById. In InitRecordPanel it covers the Count checks before and in the loop, the SetActive call, GetComponent<UILabel>(), and both `recordList[i]` reads passed to StrDictionary.GetClientDictionaryString with 40000312. A missed reference would just fail to compile. The names are locals, so nothing outside these methods needs to change.

The early return in InitRecordPanel when the record count is zero or less stays as it is. So does the LEFTITEMCOUNT guard, which calls FuDaiItemList() again before the local is assigned. I won't merge that call into the local, because that changes the order of calls even if it probably makes no difference.

For checking, there is no new logic to test. It should compile cleanly. Then I'll open the panel and confirm three things. The reward grid shows as many entries as ListData holds. The left slots show the expected items, or stay empty when there are too few IDs. The record list shows the no-record tip when it is empty, and shows correctly formatted names and item names when it has records. Any test around these methods should check that those outputs are the same before and after the rename.